The basket-placement code in the main game and challenge scenes passes a flag named `isSmall` to `SetPositionInfo`. What it really controls is whether the basket has a backboard. Because the name misdescribes it, readers get confused. It should be named for what it controls, with behaviour left unchanged.

In `SceneMainGame` the local flag starts true and flips to false only when `Random.Range(1, 4) >= 3` in the higher-score branch. It is then passed straight into `m_CurrentBasket.SetPositionInfo` along with direction, position and `rotateZ`. `SceneChallengeHange` does the same before calling `dunk.SetPositionInfo`. The flag's meaning on the basket side is whether a board is shown, so calling it `isSmall` makes the random branch read as a size change. I'm renaming the local to `hasBoard` in both scenes. The logic stays identical: same default, same random condition, same argument order.

The matching parameter in `SetPositionInfo` should probably be renamed too so the call sites line up. I still need to check whether anything else reads a field or parameter named for size. Because this is a pure rename, a test only needs to show that the no-board case still happens at the same rate and the default still yields a board.